After Close Meet while the Teams tab is showing, the closed meet's Teams tab keeps reacting to the next meet. When a team is typed into the next meet's Teams grid, the closed meet's tab reloads and tries to save its relay entries. That fails and retries, costing about 2 s per cell. Once a meet is closed, its shown tab should stop reacting so that only the next meet's tabs act.

Today, when the main window closes in Main_FormClosed, it unsubscribes itself from PubSub and removes its source icons. That stops the closed meet's sources, but the tab currently loaded in the content area is never told it is going away. A tab normally lets go on a tab change, which raises TabClosing. A closed window skips this, so its frmTeams probably stays subscribed to team changes. When the next meet's Teams grid adds "Westside", the old tab reloads and saves relay entries against a meet that is closed. I want the closed window to release its tab exactly as a tab change does. So I raise TabClosing(Nothing) at the top of Main_FormClosed, before the PubSub unsubscribe and source cleanup. That reuses the tab's existing release path instead of adding a second teardown in frmTeams. Passing Nothing for the next tab still needs a check in the handlers that read that argument, to make sure none of them dereference it.

The test opens one meet with a saved team and loads frmTeams. It keeps the grid's DataSource, answers the close dialog, and closes the meet through btnCloseMeet_ClickTile. It then opens a second meet, loads its Teams tab, and types a new team into the name column's new row. The closed grid's DataSource must still be the same object, which shows the closed tab did not reload. The test then disposes the main windows.